When an action is created or edited in a nested wizard, the matching row in the action lists still shows the old database action, node and action type. The row should pick up the saved action's current details so the list shows what was actually saved.

Each row's item, ActionListItem, keeps DatabaseAction, DatabaseNode and DatabaseActionType, which are probably fixed by its constructor, as the action group page does when it builds rows from the joined GlobalActions and Nodes. Once a nested wizard saves the action behind a row, those fields are stale, and nothing on the row can re-read them from its Action. I'll add a method that re-reads the GlobalAction by Action.ActionId, takes its Node, and resolves the action type through RetrieveActionTypeWrapper from Action.SourceNamespaceId and Action.ActionType.

The type lookup ignores its context argument because the type list is cached, so a fresh PremisysDataContext built from the system connection string will do. An edge case is an action that cannot be read back. Then DatabaseAction is null, the null-conditional leaves DatabaseNode null, and the type lookup may also return null. The wizard pages still need to call this after a nested edit, and probably refresh their bindings. A test should edit an action's type and check that the row's DatabaseActionType and DatabaseNode change to match.